Adding files through the file dialog does not work: a freshly created FileFldFlgSt has no native struct behind it, so setting its file name fails. Even when several files are picked, they should each come out as separate, correct entries in the file list.

Today FileFldFlgSt only wraps a raw FileFldFlgStruct pointer. It never allocates one, and the class comment pushes ownership onto whoever sets m_obj. The dialog handler creates it with a plain new FileFldFlgSt() and then assigns strFileName and lFldName. Those property setters probably write through m_obj, which is still null at that point. The handler also creates one instance before the foreach and adds that same object to fileList on every pass that gets past the duplicate check. So even with a valid pointer, every entry would share one native struct and end up holding the last file name.

I'll make the default constructor allocate the struct with Module1.@new(sizeof(FileFldFlgStruct)), so a new wrapper is always usable. Then I'll move the construction in the handler inside the loop, after the duplicate check, so each new file gets its own object. I prefer this to requiring every caller to allocate, because callers demonstrably forget. Other places that build this class and then set m_obj themselves still need a look, because they would now discard the allocated struct. Who frees the memory also still needs a look. A test should add several distinct files and check that each fileList entry has a non-null m_obj and its own strFileName.